Across the HMI controls, port directions on `HMIPortProperty` are spelled many different ways: `In`, `Write`, `InOut`, `ReadWrite`, `InputOnStart`, `Describe`, and others. This makes it hard to tell what a port does. The PassFailIndicator's `Value` and `Enabled` ports should use the same standard input direction as the other controls.

In this file, both `Value` (a nullable bool) and `Enabled` carry `HMIPortProperty(HMIPortDirection.In)`. Elsewhere the controls move to a small vocabulary of `Input`, `Output`, their combination `Input | Output`, and `HiddenOutput`. Older names such as `Write`, `InOut`, `ReadWrite`, `InputOnStart`, `OutputOnCreate` and `Describe` map onto these. Both ports here only receive data, so `Input` is the direct match. I am not combining it with `Output`, because nothing indicates the indicator publishes either value back.

`HMIPortDirection` is probably reduced to the new set, so leaving `In` here would likely break the build. Any other use of the old names in this file would need converting too, and I should search the file for them. Other attributes on `Value` are left unchanged: `DesignerSerializationVisibility`, `Category("Data")` and the localized description. A test should confirm that reflection over the PassFailIndicator reports both `Value` and `Enabled` as `Input` ports.